The library's namespaces still sit under Ralnevio.Valvara, but the product is now called Jacar. The code in Expressions, Configuration, Localization, WindowsService, Windows and Tracer should move under Ralnevio.Jacar. That way consumers reference one consistent name and nothing is left behind under the old one.

ExpressionAnd is declared in Ralnevio.Valvara.Expressions. It aliases Evaluator with a fully qualified using, and its Evaluate method names the operation enum through the full path Ralnevio.Valvara.Expressions.Evaluator.Operation.And. Changing only the namespace declaration would not be enough. Both the alias and that inline qualified reference must move to Ralnevio.Jacar.Expressions, or they would point at a namespace that no longer exists. I keep the fully qualified form instead of shortening it, so the only difference is the root name. The evaluation logic stays as it is, including both sides being evaluated before combining.

The same rename runs through the other files: the Configuration, Localization, WindowsService, Windows and Tracer namespaces, plus their using directives. Other qualified references, and probably XML serialization type names, still need a search for "Valvara". A full build is the main check. A test should confirm that serialized ExpressionAnd round-trips under the new namespace.